Several local variable and parameter names across the codebase are misspelled. Examples are "viewportsChildrensDict", "rasteNames", "isContainerOpene" and "isReverteven". They make the code harder to read and search. These identifiers should be spelled correctly, and behaviour should stay exactly the same.

In this room-processing code, a local dictionary built from coll_ with ToDictionary is named viewportsChildrensDict. It is used only to check whether each child entity that has resource data has an Id present among the viewport collection's Ids. I am renaming it to viewportsChildrenDict and updating its single use in the ContainsKey check. The logic stays as it is, including that the dictionary is rebuilt per entity and that duplicate Ids in coll_ make ToDictionary throw, as the comment notes. I leave that alone because this is a spelling cleanup, not a behaviour change.

The same pass fixes rasteNames in the exporter, isContainerOpene in the history command builder, and the isReverteven constructor parameter in FillEffectChanged. That last one is a parameter name, so named-argument callers probably need a look. All renames except the FillEffectChanged constructor parameter are local, so compiling is the main check. Existing tests should pass unchanged.